In the shop panel, switching between shop categories quickly can leave items from an earlier category in the list, sometimes mixed with items from the new one. The list should only ever show the category that was picked last. Buying is also unreliable: the purchase request carries the cart as JSON in the query string, and that JSON is not escaped properly, so the server can get a mangled list of items. Purchases should reach the server intact.

Right now every category switch clears shopitems and starts a new GetShopItem coroutine, but the earlier one keeps running. When its web request finishes after the switch, it still adds buttons for the old category. That is why the list shows stale or mixed items. The fix is to keep a handle to the running coroutine in a field. I set it when the panel first loads category 0, and on each refresh I stop the old coroutine, if there is one, before starting the new one. A flag or a request counter checked inside GetShopItem would also work, but stopping the coroutine is simpler and also stops the wasted request handling. A test should switch categories back to back and check that only the last category's items are left.

In Buy, the whole URL is passed through Uri.EscapeUriString. That leaves reserved characters such as '&', '=', '+' and '#' unescaped. Any of those inside the serialized deliveryItems JSON would break the query. I will escape only the JSON value with EscapeDataString and leave the rest of the URL as it is. storeId and buildingId are plain numbers, so they need no escaping.

The same two patterns occur elsewhere. The hotfix copy of this panel, the processing-buy request, setNick, and the arrival-time list refresh all need matching changes. Clearing deliveryList after a successful buy in the hotfix copy also needs checking, to see whether this panel should do the same.